The enemy and item spawners name their spawn-speed multiplier with a misspelling of "length". The name is also misleading. The value is not a duration. It scales how fast the spawn timer fills, so a larger value means waves and items come more often. Anyone tuning difficulty by reading the score tiers can easily get the direction wrong. The field and every comment that mentions it should get a name that says what it does. Spawn timing must stay exactly the same at every score.

In SpawnEnemies, Update adds Time.deltaTime * lenght * 5 to time and fires a wave once time passes 2. The field starts at 0.1. Inside the wave loop it is reassigned from score.score. It stays at 0.1 below 3000, then goes to 0.12, 0.13, 0.15, 0.17, 0.20, 0.23 and 0.25, and reaches 0.29 from 50000 up. A trailing comment works out the result: about every 4 s at 0.1 and about every 1.4 s at 0.29. SpawnItem uses the same name for a multiplier of 4 against a threshold of 1. That gives an item about every 0.25 s of game time.

Correcting the spelling to "length" is the obvious fix, but it keeps the wrong meaning. A length would get shorter as the game gets harder, and this value gets bigger. I am calling it `rate` in both scripts, because it multiplies elapsed time and a higher value means more frequent spawns. Both fields are private and not marked for serialization, so the rename probably loses no inspector-set values. Still, I want to check that no scene or prefab override refers to them. The comments need the same rename. That covers the note that the value is set inside the loop and so follows the score at the last wave, and the timing notes in both files. Otherwise they would point at a name that no longer exists.

Behaviour must not change. Every threshold, count and numeric value stays as it is, and so does the * 5 factor on the enemy side. A test should confirm the timings stated in the comments. Below 2000, waves should fire about every 4 s. At 50000 and above they should fire about every 1.4 s. Items should keep spawning about every 0.25 s. It should also confirm that the enemy interval still uses the score from the most recent wave.